The default-value helper `_g644` and the symbol-table code it calls use names like `_g2670`, `Copyright_LorriVik_g2621`, `_g1918` and `_g843` that say nothing about what they do. Anyone reading how a type's default value gets picked cannot follow the logic. The members involved should carry descriptive names. Behaviour must not change.

Right now `_g644` returns a built-in default when the type is built in and skipping is off. It returns "0" when the symbol table's `_g1918` check matches. Otherwise it builds a `_g843` lookup from the type name and scope, and returns "default(T)" if either of its two index fields is non-negative, else "null". The logic is fine, but none of the names tell a reader that `_g1918` tests for a known enum or that `_g843` records type-parameter positions. The doc comment repeats the same opaque names.

I am renaming the members themselves rather than only adding comments. That way every caller benefits, including the enum-owner checks in `_g2090`. The table becomes `SymbolTable` with a single `Current` accessor. That drops the duplicate `ElvaLin_g2621` alias, so I need to look for any remaining users of it. The `-1` comparisons and the return strings stay exactly as they are. A test should confirm that enum names still give "0", generic parameters give "default(T)", and other types give "null".